The production chain menu crashes when it opens for a building that has several resources whose recipes are all locked. It also crashes when it is disposed before its chain content exists. The menu should open and close cleanly in both cases instead of throwing.

The existing comment already says that when resources.Count is above 1 and every recipe is locked, initiallyActiveChain is still -1 when ShowProductionChain is called. Indexing resources[-1] throws. The right fix is to skip the initial ShowProductionChain call when there is no valid index. Falling back to index 0 would wrongly show a locked chain as active. The menu then opens with no chain selected. I probably need to check that the rest of the menu tolerates that state, for example the selection highlights and whatever later calls ShowProductionChain on a click.

OnDispose dereferences chainContent unconditionally. If disposal happens before setup ever assigned it, or after it was already nulled, that is a null reference. I'll guard the layout-alignment reset with a null check and keep setting chainContent to null and calling base.OnDispose either way.

Tests should pin down two things. Opening the menu for a building with several resources, all locked, must not throw and must show no chain. Disposing a menu that was never populated must not throw.